On the achievements screen, every refresh of a worn-badge slot adds another badge without removing the one already there. Wearing a second medal into slot 2 leaves slot 1 holding two stacked badges. Each worn slot should show exactly one badge however often it refreshes.

The slot refresh calls setXunZhangObj, which instantiates prefab_cj under the given parent and names the copy "CJObj". It never checks whether a "CJObj" already sits there. The worn slots such as tran_cj1 are rebuilt whenever the panel refreshes, for example after a medal is worn into another slot, so badges pile up. The existing comment at the call site already admits this stacking. I'll have setXunZhangObj destroy any existing "CJObj" child before it instantiates a new one, but only when type is 0 (worn slots). List rows (type 1) share one parent and legitimately hold many "CJObj" children, so looking one up by name there would wrongly remove a sibling. Putting the fix in the helper also covers every worn-slot caller, not just slot 1, and the stale comment goes.

Destroy is deferred to the end of the frame, so the old child still exists in the instant the new one is created. A test should therefore wait: wear a medal into slot 1, then wear another into slot 2, wait for tran_cj2/CJObj to appear, and assert that tran_cj1 has no second CJObj.